Our in-game tests for the live inbox do not reflect how a live login actually sets up state. A live login sets only the live league id and leaves the regular user league id at zero. Nothing guards against the inbox switching to the wrong league in that case. We want the tests to set up live sessions realistically and to prove that opening the inbox in a live game stays on the live league.

The existing live inbox test turns on isLiveGame, pushes updateGRMTimeSettingsTimer far out and points generalqueryscript at a local reply file. It never sets GRMuserLeagueID, so it passes only because userLeagueID happens to carry the league from NewGame. That is not the state a real live login leaves behind. The inbox code could read userLeagueID instead of the live league id and the test would still pass. I want to copy userLeagueID into GRMuserLeagueID there, so that this test runs under the state a live session really has.

That alone does not catch a wrong choice of league id, because both ids still match. So I am adding a separate fact, LiveInboxKeepsTheLiveLeague. It sets GRMuserLeagueID from the new game, then zeroes userLeagueID to copy a live-only login. It keeps the settings timer high so no refresh gets in the way, opens the inbox through inboxClicked, and asserts that currLeagueID equals GRMuserLeagueID. No production code changes with this. If the inbox handler currently picks the wrong id, this new test is what should expose it, and I still need to run it to find out.